When an action's callback adds a new action and then clears the action manager in the same step, the new action should be dropped too. A clear must leave nothing running, so nothing added just before it may move its target afterwards.

The failing case is a callback running inside the manager's update. A Sequence on another object finishes a short MoveBy, then its CallFunc adds a MoveBy to target and immediately calls RemoveAllActions. The manager probably holds additions made during an update somewhere apart from the live list until the update ends. If RemoveAllActions clears only the live list, the new MoveBy survives and starts moving target on a later frame. The fix belongs in RemoveAllActions: it should also drop anything waiting to be added. Guarding against additions during callbacks in general would be wrong, since other callbacks rightly chain into new moves.

The test runs Frames(12), well past the 0.1-second lead-in, so any leftover action would have time to act. It then checks that target's local x is still 0 and that _ActionCount is 0, which covers both waiting and live actions.